The global key test only checks half of what the key capture dialog is for. It shows that F11 does not open Feedback while a key is being captured, but then cancels, so a real rebinding is never exercised. It also never covers the Emulate Right Click binding, which lets players without a right mouse button give orders with a left click while holding a key. The test should bind a key to that action through the Settings dialog, confirm it, and show that holding the key during a left click sets the crew's target just as a right click does.

At present the test opens Settings, goes to the Controls tab and the General inputs, and clicks the binding button on the UIClick row. It presses F11 to show the capture dialog keeps the key and does not open Feedback, then clicks Misc/Cancel and pops the settings dialog by hand. Later in the Career game it selects the starter ship's quarters with the crew toolbox's target tool, presses MouseRight over the turret, and checks that the turret becomes the squad's target before Delete clears it.

Nothing in that flow confirms that a key captured in the dialog is actually saved and used. Cancel means the capture path is only half run, and the right-click emulation binding is never touched. I want to capture Insert for Inputs/General/EmulateRightClick and then use it in place of the real right click, so the two parts of the test depend on each other.

I'll select the row by its label key, "Inputs/General/EmulateRightClick", the same way the old code selected UIClick. That row is probably further down the General page than UIClick, so its button may be below the visible area of the ScrollBox. I find the last ScrollBox whose chained widgets contain the binding and click its VerticalScrollBar.IncrementButton until the button's bottom is no lower than the page's bottom, with a cap of 50 clicks so a layout change cannot cause an endless loop. I want the test to click the way a user does instead of invoking the button directly, because that also checks the row can be reached.

In the capture dialog I still press F11 and assert the dialog is on top and no FeedbackDialog exists. Then I press Insert, click Misc/Okay on the capture dialog, and click Misc/Okay on settings. That means the binding goes through the dialog's normal accept path instead of a manual PopState. It is probably worth confirming that F11 does not become the pending key in a way that Insert cannot overwrite. The assertions later in the test will show that Insert is the key that ends up bound.

In the game section, the real right click becomes Input.SetDown(Insert, true), then a MouseLeft press, then Insert released. The existing assertion that the squad targets exactly the turret now checks right-click emulation from start to finish. Delete should still clear the target, and the comment needs to say the left click counts as a right click while Insert is held.

One side effect needs care. The binding is stored in Inputs.General.EmulateRightClick.Primary, which is probably shared state that other tests or a later boot in the same process can see. I reset Primary to null at the end. It might be more robust in a finally block, but since the rest of the test already assumes a clean run, a reset at the end is enough here. I also rename the test to say the capture dialog takes keys rather than that keys are ignored while capturing, and add a using for Garvetix.Input so Inputs resolves.